The device monitor's handler for incoming monitor events is named GetMonitorEvent, but it fetches nothing. It only raises DeviceStateChanged. The handler should be renamed to match what it does, and the naming should stay consistent with the reader monitor, which is being cleaned up the same way.

In PcscMonitorDeviceEvents, the observable from DeviceMonitorFactory is subscribed in two places: the start path and the re-subscribe path after the error handler. Both route each notification to a private GetMonitorEvent. That method does nothing except invoke DeviceStateChanged. The "Get" prefix reads like a query that returns something, but the method is really an event handler, so OnMonitorEvent fits better. It also sits naturally beside the existing OnError that is passed in the same Subscribe call. PcscMonitorReaderEvents has the same misleading name, and it is renamed in the same sweep, along with the comment there that mentions the guard.

The method is private, so only the two Subscribe lambdas in this class need updating. Behaviour stays identical. Both subscriptions still use the same scope and null argument, and the null-forgiving invoke is not touched. No new test is needed. Existing monitor tests should still compile and pass, which confirms nothing else refers to the old name.